The code should use one consistent naming style for the audit status values shared across the room and user modules. Right now, references such as AuditIng and AuditPass don't match the enum's member names. The room display text and colour for an in-review item, and the profile field copying for approved fields, should keep working exactly as they do now.

In the room bean, SHText and SHColor both pick their result by checking SubjectStatus, IntroStatus and CoverStatus in the same order. A failure on any of them wins and gives "(审核失败)" with #FF5757. Otherwise, an in-progress status gives "(审核中)" with #E6A534, and if neither applies both return "". The in-progress check compares against AuditStatus.AuditIng. Since the AuditStatus members are moving to an As prefix, that comparison has to point at AsAuditing. The AuditFail checks stay as they are. I change both properties together so the comment's promise that text and colour agree still holds.

This is a rename only, not a change in behaviour. Mapping the old names to the new members is safer than keeping aliases, because aliases would leave two spellings in circulation. Other code has to move with it, including the profile-copy paths that now check AsAuditPass and the chair icon status assignment, and I still need to search the project for any leftover uses of the old names. A test should pin down that an in-review cover still produces "(审核中)" with #E6A534, that a failure takes precedence over in-review, and that a passed field is still copied to the profile.